The property-check pane does not work yet. Selecting elements in Revit leaves it empty, and a row built for a shared property carries no name, code, group, hint, order or value. The rows also judge editability and locking by the wrong things.

Each row should show the property's details. Where all selected components hold the same value it should show that value, and where they differ it should show a blank. Editable properties should offer their pick-list choices. A row should be read-only whenever any selected element is pinned in Revit, because pinning is how users lock components.

Today the row view model's constructor stores only the component instances and the MultiAttribute. PropertyItem, Name, Code, GroupId, HintMsg, PickList and OrderIndex are never filled, and the value backing fields stay unset, so a row has nothing to display. CanBeEditor and GetPickList read PropertyItem.CanBeEditor, and IsReadOnly asks each instance for IsLocked. The neighbouring pane code reads properties through IsEnable and Visiable, so the property item probably exposes Editable rather than CanBeEditor. IsLocked on ModelInstance probably does not track Revit's pin state. GetPickList also returns an empty list even for editable properties.

The MultiAttribute now carries the PropertyItem and one value string per selected component, so the row can take everything it needs from it. I fill the descriptive fields from multi.Item, and Name and Code from multi's passthroughs. For the value I take the distinct values: if exactly one remains, that is the shown value, and otherwise the value is blank. The numerical value follows the same rule but only when that single value parses as a double. An empty Values list gives zero distinct values, so both stay blank, which is the right thing for "no agreement known".

I write the backing fields _propertyValue and _propertyNumericalValue directly instead of going through the PropertyValue setters. Those setters probably push edits back to the components or raise change handling, since the class keeps an _isBlockEvent flag. Initial display must not count as an edit. double.TryParse uses the current culture, which I accept here because the values are the pane's display text.

For locking I read the pin state straight off the Revit element. A small static helper casts instance.Instance to BriraLin.RvtWrapper.DB.Element and checks RvtElement.Pinned. Anything that is not such an element counts as not pinned. IsReadOnly stays an Any over the instances, so one pinned element locks the row and an empty selection is never read-only. I also add IsDefinedInCommonPara from UseInBillRationExp, so the view can mark properties that enter bill and quota expressions.

GetPickList keeps its early return of an empty list for non-editable items, so bindings always have something to enumerate. For editable items it appends the item's PickList, treating null as empty. The unit display converter field and several usings are unused, so they go. The pane side, which hooks Idling for selection changes, maps elements to components and builds rows from the first component's class properties, is changing alongside. Its property-name usage needs to match what I use here.

Tests should pin down the following. Identical values across components show that value. Differing values and an empty value list show blanks. The numerical value is set only for a single parseable value. A non-editable property yields an empty pick list, and an editable one with a null PickList yields an empty list rather than throwing. IsReadOnly is true if any instance's element is pinned, false when none are, and false for an empty selection. CanBeEditor and IsDefinedInCommonPara mirror Editable and UseInBillRationExp.